The "Apply Change?" confirmation names its translation helper in two different ways. The first line uses Translations.Translation, and the next two lines use a fully qualified jalvoTra.Translations.Translation. All three should use the same short form, like the rest of the confirmation, so the message code reads the same way and is easier to maintain.

When LstOperations has checked items, the code builds a RadMessageBox message from three translated lines joined by "\r\n", plus a translated caption. The first line and the caption call Translations.Translation.GetTranslation. The two middle lines ("This operation can take some time." and "Do not close this page until operation finished.") call jalvoTra.Translations.Translation.GetTranslation. Most of the related new files also use the short Translations.Translation form. Because the first line already resolves with the short name, the two middle lines should resolve to the same class. The result is only a change in how the code is written; the text shown does not change.

I'm changing only those two qualifiers. The message text, the separators, the YesNo buttons, the question icon and the check on DialogResult.Yes all stay as they are. There is no behaviour to test beyond the project still building and the dialog still showing the same three translated lines. It is probably worth searching the file for any other jalvoTra.Translations uses left over.